In the rebuilt MyCarsScene and MultiPlayerRaceScene, the checkboxes do nothing when tapped. The six car slots in My Cars, the four multiplayer tier choices and the mile box never call their screen's handlers, and the tiers do not act as one choice. Tests can only get around this by calling handlers such as onItemClick2 or onClickAmateur directly. Tapping these widgets should behave as it does in the game: it runs the handler, it checks one car or one tier at a time, and the mile box toggles.

Right now the scene builder handles "MyCarsScene" and "MultiPlayerRaceScene" with nothing more than Fill(Add<...>(root)). The UICheckbox fields on those screens get filled, but nobody sets eventReceiver or functionName on them, and they have no radioButtonRoot. That is why a tap reaches a checkbox and goes no further. The tests could only reach the handlers through "click MyCarsScene onItemClick2", which skips the widget itself, and the checked state they report is probably wrong as a result.

I'll write one small helper, Wire, that takes the screen, an optional group transform, and pairs of (checkbox, handler name). For each pair it points eventReceiver at the screen's gameObject and sets functionName to the handler. When a group is given, it reparents the box under that group and makes the group its radioButtonRoot, which is how the prefab does it, so only one box in the group stays checked. The car slots c1 to c6 go under root.transform. The four tier boxes go under the "tiers" child, which I look up with Child(root, "tiers"). The mileBox is wired with a null group, so it stays a plain toggle and is not part of the radio set. I prefer this to hard-coding handler calls in each screen because it keeps the wiring in the same shape as the prefab, and the real UICheckbox logic then drives the behaviour.

The player script needs a "tap <name>" form that sends OnClick to the named object. The tests should then check two things. In My Cars, tapping c2 leaves c2 checked and c1 unchecked. In multiplayer, only one "Choose" box ends up checked, amaterChoose is that one, and two taps on mileBox return it to where it started. A single tap on mileBox should change what gets stored in gameinfo.